When the Mx25X35F algorithm reads the security register and the status register, it ignores whether the SPI read succeeded and acts on whatever byte comes back. A failed read can then pick the wrong OTP mask or log a bogus status value. Failed register reads should stop the operation with a clear SPI read error instead.

Right now the code calls ReadDataFifo for "Read Security Register" (0x2B) and then tests bit 7 of responseData[0] without looking at the returned response. There is even a comment saying the result is not checked. The "Read Status Register" (0x05) read is the same, and its byte is logged. There is also a quieter problem. _statusRegOtpBitMask is assigned only when bit 7 is set, so when it is clear the mask keeps whatever value it already had. That could be a value left over from an earlier run rather than the intended default. I'll set it to 0xFF explicitly in the else branch so the mask always matches the register that was just read.

For failures, I check returnResponse.Fail and resp1Return.Fail. On failure I throw a ViperException with ERR_SPI_READ_ERROR and include ResponseString, so the cause reaches the caller. I'm using this rather than a logged warning because continuing would compare against garbage. The same unchecked-read pattern exists for the SPB and security-register reads elsewhere in the algorithm and is being fixed there as well.

Tests should cover three things. A mocked Fail on each read must throw before any mask comparison or logging. A good read with bit 7 set must give mask 0x43. A good read with bit 7 clear must give 0xFF.